The label next to the nicotine strength box in the first group box is named cmdMilligrams. It is a plain Label, not a button. The "cmd" prefix is used for buttons like cmdShowRecipe and cmdSaveDefault, so this name misleads anyone reading or wiring up the form. The label should be named by the same convention as the other controls, so it is clearly a label and clearly tied to the "MG Nic" text box, txtMGNic. Its appearance, placement, text and tab order must not change.

In the designer code, cmdMilligrams is declared as a System.Windows.Forms.Label. It is created in InitializeComponent and added to groupBox1 alongside label5, txtMGNic, cmbPGVGPercentage and label2. It sits at (63, 55) with size 43×13, has TabIndex 3, and shows the text "MG Nic". The field declaration near the bottom lists it among the buttons cmdShowRecipe and cmdSaveDefault, which makes the mix-up easy to miss. The "cmd" prefix is clearly meant for command buttons, so a reader would expect this control to have a Click handler, and it has none.

I'm renaming it to lblMGNic. That pairs it with txtMGNic and uses an explicit label prefix. The rename has to be consistent in four places: the field declaration, the constructor call, the Controls.Add on groupBox1, and the property block with its "// cmdMilligrams" header comment. The Name property string also changes to "lblMGNic". AutoSize, Location, Size, TabIndex and Text stay exactly as they are, so the form renders the same.

Other labels such as label2 and label5 still have generic names. I could rename those too, but I'm limiting this to the one misleading name to keep the change small. I still need to search the rest of the project for any remaining reference to cmdMilligrams, probably in the form's code-behind, because any such use would stop compiling. Anything that looks controls up by the Name string would also need updating. The change must also not touch the .resx or other designer state in a way that makes the designer regenerate differently. There is no behaviour to unit-test here. The real check is that the project builds, the designer opens the form cleanly, and the "MG Nic" label still appears in the same place.